Realms cannot currently tell whether a client's IP address falls inside a configured address range. An administrator should be able to give either a single address or a "low-high" pair, for IPv4 or IPv6, and have a request's address checked against it with both ends included. Malformed input, or a range and address from different address families, should simply not match and should not raise an error.

The Realm base class has no address-range support today. I am adding a static helper there so every realm can use it. It splits the range at the first hyphen. With no hyphen, the whole string is both the low and the high end. Each end is trimmed and parsed with System.Net.IPAddress.TryParse. IPv4-mapped IPv6 addresses are turned back into plain IPv4, so "::ffff:10.0.0.1" compares the same as "10.0.0.1". I then compare the raw address bytes in order. C# bytes are unsigned, so the ordering is right without masking. That is why I compare bytes instead of splitting on dots, which would not work for IPv6. The admin side checks ranges the same way, with the same first-hyphen split and trimming, so the two stay in step.

Edge cases: if any part fails to parse, or the byte lengths differ (IPv4 against IPv6), the result is false. A reversed range, with low above high, matches nothing. The client address is not trimmed, only the range ends are. Tests should cover the inclusive boundaries, a single-address range, an address just outside each end, mixed families, the mapped-address case, and garbage input.